The private helper that sign-corrects raw temperature readings in the report classes is misspelled as "checkIsNegativ", in both this file and a sibling report file. The name should be spelled correctly so the code reads cleanly and is easier to search for and maintain.

The helper takes the raw temperature pulled from the upper 16 bits of row_2 and corrects it when it encodes a negative value. It uses an FF0000 constant of -65536. The behaviour is fine; only the name is misspelled. It is private, so renaming it only touches its definition and its call sites inside the class. Here that means the one call that assigns row_2ms_c. A second report file has its own private checkIsNegativ, which uses -4096 for a 12-bit value. That one gets the same rename at its definition and its call on avgTemperature, so the two classes stay consistent.

I am keeping the two helpers separate rather than merging them into one shared method. They sign-extend different bit widths, so merging them would be a behaviour change, not a rename. Nothing about the arithmetic changes. The build must still compile, and any existing report output, including negative temperatures, should be identical.